When a player's active skill is still selected at the moment its act resolves (for example, the tutorial's action phase hands the act on without deselecting first), the HUD's active-skill button stays usable afterwards. The player can press it and select the skill again in the same match, though it has already been used. The button should end up disabled once the skill resolves, so it cannot be picked twice.

Every saveable skill act (SixShooter, Wittle, SmokingGuns, Ricochet, ExplosiveShots, ShortFuse, SlugShot, TriggerHappy, Sabotage, Comeback, EnergyBurst, CheckForTraps) has a resolve callback. It calls activeSkill.UnSelectActiveSkill() first and only then sets activeAbilityUsed = true. Deselecting probably notifies listeners, including PlayerClassActiveSkillView, which then re-evaluates whether the button is interactable. At that point activeAbilityUsed is still false, so the view likely re-enables the button and never hears about the later flag change. That explains the bug only when the skill is still selected as the act resolves. If it was deselected earlier, nothing fires in that order. This is inference, and I still need to confirm how the view reacts.

The smallest fix is to swap the two statements in every one of these callbacks, so the flag is set before the deselect notification fires. Making the view also observe activeAbilityUsed would be broader, and that field doesn't look observable. All twelve acts need the same swap, or some skills keep the bug. The test plays a Demolitionist whose skill is selected through the view's OnPressedIcon and hands its act on. The next turn presses the icon again, and the test asserts that the skill does not become selected.